When the scheduler runs more than one worker thread, shutting it down can fail: the first worker to finish tears down the shared task queue while the other workers are still reading from it. Shutdown should end every worker cleanly, whatever the thread count.

Right now each worker in ThreadMethod loops over _tasks.GetConsumingEnumerable with the cancellation token and disposes _tasks in a finally block once its loop ends. The queue is shared by all entries in _threads, so whichever worker leaves its loop first disposes the collection out from under the others. Those workers are still blocked in, or about to call, the consuming enumerable, and they then hit an ObjectDisposedException instead of ending normally. The same thing happens if cancellation ends one loop early. The root cause is that a shared resource is released by one of several consumers.

The queue's lifetime belongs to the owner, so I want the disposal in the scheduler's Dispose, after every thread has been joined and the token cancelled. At that point no worker can touch _tasks. The workers then need no try/finally at all. The existing comment in Dispose already warns against joining from a worker thread, and that still holds. A test should run several worker threads, queue some tasks, dispose the scheduler, and check that every task ran and no worker threw. Whether queueing after disposal behaves sensibly still needs a look.